When the vertical nail spacing S_V for a wall is zero or negative, generating the nail rows hangs because the loop never ends. That value should no longer freeze the tool. It should produce just the first row, C_d below the wall top, and nothing more.

The row loop starts at the y location C_d below the wall's top. It steps z down by S_V while z is still at or above snwall.WallBase.y. If S_V is zero, z never changes. If S_V is negative, z climbs away from the base. Either way the condition stays true forever, which the current comment admits. I could clamp S_V to some minimum, but that would invent a spacing the user never gave. Throwing would stop the whole layout. What I want instead is to allow the first pass when i is zero and allow later passes only if S_V, cast to float, is positive. The first row still appears, which matches the comment I'm updating.

This relies on i being incremented inside the loop body, and that needs checking. If it isn't, the guard does nothing. For tests: S_V of 0.79 on a 3 m wall with C_d 0.3 should still give rows at 0.3, 1.09, 1.88 and 2.67 m. S_V of 0 or negative should end with exactly one row. If the first point is already below the base, there should be no rows.